Opening the demo user form gives a modeless window whose client part is disposed as soon as the form appears. The form is left bound to a dead part, so editing or saving the new demo user record misbehaves. The part has to stay alive for as long as the form is open.

Right now the method builds a CClientPart for DemoUser.Object inside a using block, calls NewRecord, and hands the part to CPartForm.CreateAndShow with CFormDisplayType.AsModelessSingleInstance. A modeless show returns at once, so the using block ends and disposes the part while the form is still on screen and bound to it. That pattern only works for a modal show, which blocks until the form closes.

My fix is to drop the using block and let the form own the part, disposing it when the form closes. I will not switch the call to a modal display type, because the demo user form is meant to be modeless. The ownership handling (a PartOwner-style hookup) belongs in CPartForm, and I still need to check that it really disposes the part on close. I also need to check the single-instance case. If a form is already open and CreateAndShow only brings it to the front, the new part has no owner and probably leaks unless something disposes it. A test should open the form, confirm the part is not disposed while the form is open, then close the form and confirm the part is disposed.